Each export/report generator in EvbeLio.FM.Proceso marks a request's status with a different vocabulary. This one ends successful runs as EXITO. Others use TERMINADO or FINALIZADO. Failures are ERROR in some places and FINALIZADOERROR in others. Anything that reads request status, such as screens, polling or follow-up jobs, has to know every variant to tell whether a request finished or failed. Every generator should report the same three states: in progress, finished, and failed. A request should then mean the same thing regardless of which report produced it.

In this generator, `_peticionBD.CambiarEstado` sets `enumPeticionEstado.ENPROCESO` in the constructor with "Iniciando...". It sets the same value again every time `fila % 100 == 0`, with the row count in the message. After `TerminarGeneracionArchivo` and `InsertarArchivoPlano` it sets `EXITO` with "Archivo Terminado". Both catch blocks set `ERROR`: the `ApplicationException` branch stores `ex.Message` and the general branch stores `ex.ToString()`. The sibling generators follow the same structure but pick `TERMINADO` or `FINALIZADO` for success and `ERROR` or `FINALIZADOERROR` for failure. The problem is not in the flow. It is that the enum offers several members for what is really one state.

I am moving every call site onto a single set of members: `Proceso`, `Terminado` and `Error`. I am not mapping the old members onto each other inside `PeticionBD`. Leaving the old names in place would let new generators keep choosing among them. Using one name per state in every caller makes the intent readable where the status is set. The enum itself probably needs to be reduced to those members, and any consumer that switches on the old values still needs a look. Stored numeric values matter too: if existing rows hold the old values, how they translate needs checking. Comments that still mention EXITO, ERROR or FINALIZADOERROR should be brought in line.

The call points and messages stay the same, so behaviour apart from the status value should not change. That includes progress at rows 100, 200 and so on, and the success status being set only after the file is stored. A test should run a generator to completion and confirm it ends as `Terminado` with "Archivo Terminado". It should force an `ApplicationException` and a generic exception and confirm `Error` with the message text and the full exception text respectively. It should also confirm that intermediate updates use `Proceso` on multiples of 100.